The monitoring window can only be opened by typing PELNEVIO_MONITORING in AutoCAD. Users also need to open it with the command name 1E1_MONITORING, and both names should behave the same way. The integration code also needs to keep building now that the rest of the module refers to the licence gate under a different class name.

OpenMonitoring is registered as one Session-flagged command, PELNEVIO_MONITORING. It asks the licence gate with CanOpen(5) and returns early if the answer is no. Otherwise it calls MonitoringFormHost.Open, which sizes the form to the screen's working area and centres it. I want the new name to run exactly the same path, so I am adding a second CommandMethod attribute, 1E1_MONITORING, with the same Session flag on the same method. Copying the method would let the two names drift apart.

The Security code now brings in _valmeTia.Class6 under the alias LicenseManager. So this call should go to _valmeTia.Class6.CanOpen(5) rather than ModuleLicense, keeping the same argument and the same early return. Separately, the bare Point in the form-centring code probably becomes ambiguous once the new namespaces are in scope. I am spelling it out as System.Drawing.Point, and the centring arithmetic itself stays as it is. A test should check that both command names sit on OpenMonitoring with Session flags. The form itself can probably only be checked inside AutoCAD.